The trade screen still talks to the old dialog, networking and string-formatting layers, while the rest of the client has moved to the shared ones. It no longer fits the project, and it risks drifting from how other screens handle dialog results, server replies and formatted text. Please bring the trade screen onto the same layers the other screens now use. Requesting, replying to, completing and cancelling a trade must behave exactly as before: the same confirmation and result dialogs, the same error handling for each status, and the same club name, level and ticket texts.

The trade screen is a state machine. Each confirmation dialog callback compares the returned int against `Dialog.ButtonId.YES`, or `Dialog.ButtonId.OK` for the result dialog. Each server call builds a `Network.Message*Trade` object and calls `Communication()`, and each reply callback takes a `Network.MessageBase`, while the request and decide callbacks read `StatusCode`. Every visible string goes through `P31.AppliStringTable.GetFormat`. Other screens have already moved off these names. `NationalityWindow` and `DeviceChangeView` now take `Core.NetworkMessage` in their callbacks, call `Send()`, read `Status`, format with `StringUtility.Format` and compare against `BaseDialog.Result.Yes`. This screen is one of the remaining holdouts.

The fix is a mechanical rename, with no change to behaviour. The four `callback*CheckDialog` methods compare against `BaseDialog.Result.Yes`, and `callbackResultDialog` compares against `BaseDialog.Result.Ok`. `callbackRequest`, `callbackReply`, `callbackDecide` and `callbackCancel` take `Core.NetworkMessage`. They keep their `as` casts to the concrete trade message types, and that works only if those types derive from the new base. I will confirm that in the network message classes. The four sends use `Send()`, and `m_state = State.NONE` still follows each one right away. Every `GetFormat` becomes `StringUtility.Format` with the same arguments.

I could wrap the old names in adapters and leave this file alone, but that would keep two parallel vocabularies alive. The other screens were changed at the call site, so I follow that pattern. Inventing a trade-specific shim is not worth it when the replacements map one to one.

There are a few edge cases to check. First, `request.Status` and `close.Status` must still be of type `Network.StatusCode`. If they are not, the switch cases on `INCONSISTENT`, `PUBLISHER_NOT_MATCH` and `USER_FOOTBALLER_NOT_FOUND` will not compile or will not match. The same applies to the value passed to `CallAppliDialogError`, and to the `(int)` casts that feed the code number into `MSG_ERROR_46` and `MSG_ERROR_81`. Second, `BaseDialog.Result.Yes` and `Ok` must match the ints that the YesNoClose and Ok dialogs actually return. If the numbering differs from the old `ButtonId` values, the Yes path to the start states or the Ok path to `State.EXIT` would silently stop firing. I will check the enum values before relying on the rename. Third, `MSG_TRADE_D_TRADESETTINGNOT` is formatted with no arguments, so `StringUtility.Format` has to accept zero extra arguments. The ticket text passes two values, `getSendPlayerNum()` and `m_tradeTicketNum`, so it must take several too. Several calls still read `m_otherUser.club_name` without a null check. That is unchanged, and I leave it as it is.

Other parts of the client used the same old names. For example, `ItemBaseScene` compared against the old `Dialog.Result` values, and `NationalityWindow` used `Utility.Format`. Those files have had the same treatment, so the old types can eventually be retired. Within this file, I should search for any remaining `Dialog.ButtonId`, `MessageBase`, `Communication()` or `AppliStringTable` so nothing is missed. The `CanvasTrade` file has sections I have not gone through in full, and any leftovers there would break the build.

For verification, a test or a manual pass should cover each state path. Yes on each confirmation moves to its start state, and No does not. The result dialog's Ok moves to EXIT. A successful request, reply, decide or cancel shows the completion text with the other club's name. INCONSISTENT and PUBLISHER_NOT_MATCH show the error with the numeric code, then close club information and return to TOP. The club name, chat name, level and ticket-count labels should render exactly as they did before.